Logsheet persistence has several quiet correctness problems. A keyword containing % or _ matches unrelated Keyword rows during lookup. When a keyword lookup call fails, the previous keyword's ID carries over to it. A failed LogsheetKeyword link insert is ignored, so saving reports success even though links are missing. The filter query breaks when the third-party ID is null rather than empty. GetPath can return ancestor names in an arbitrary order. Keywords should resolve exactly, failures should be reported, a null ID should be treated like an empty one, and paths should always read from the root down.

In the keyword save loop, each entry in m_Keywords is resolved with "SELECT ID From Keyword WHERE LOWER(RTRIM(Value)) like @1". Because the value is bound to LIKE, any % or _ inside the keyword acts as a wildcard, so "a_b" can resolve to "axb". The intended comparison is case-insensitive and ignores trailing blanks, and LOWER and RTRIM already handle both. I can switch LIKE to = and leave the normalisation as it is. I am keeping the parameter binding rather than escaping wildcard characters, because equality makes escaping unnecessary.

The same loop has a state leak. KWID is set to -1 only in the branch where Scalar succeeds and returns no row. If the call itself fails, KWID keeps the value from the previous iteration, which is exactly what the existing comment warns about. I will reset KWID to -1 at the top of every iteration, before the try, so both the no-row case and the failed-call case start from -1. The inner assignment to -1 then becomes redundant, but it does no harm, and I will rewrite its comment to match.

The link insert into LogsheetKeyword currently throws away IpRemoteDb.Insert's return code, so the method's result reflects only the earlier delete. I will assign that return code to _TorvoLinRet. The for-loop condition already checks _TorvoLinRet == OK, so the first failed insert stops the loop and makes the method return false. One thing still needs a look: whatever follows the loop, such as a commit or rollback, should react correctly to a non-OK code here. I have not confirmed that.

In the query builder, _ThirdPartyID != String.Empty lets a null value through, and the following .ToString().Replace would then throw. String.IsNullOrEmpty covers both null and empty, which matches the intent of "skip the filter when no ID is given".

GetPath selects the nested-set ancestors with no ORDER BY, so the order of names depends on how rows happen to come back. In a nested set, ancestors sorted by [Left] ascending run from the root down to the immediate parent. Adding ORDER BY [Left] therefore gives a stable "\Root\Child" path, and I will update the doc comment to say so. A root node still gets "".

Tests should cover these cases. A keyword containing _ or % should not resolve to a different row. Differences in case and trailing spaces should still resolve to the same row. A lookup failure after a successful lookup should yield -1, not the earlier ID. A failing link insert should make the method return false. A null _ThirdPartyID should add no ThirdParty_ID clause and should not throw. A node three levels deep should produce its ancestors in root-first order.